Calling ClearLayers with a nonzero argument currently throws away the frozen main layers, the ones loaded with prefix 0, and leaves everything else behind. It should do the reverse: keep the frozen main layers and remove only the non-frozen ones, so the main view's layers survive a partial clear.

Today ClearLayers walks the collection from Count - 1 down to 0 and calls RemoveAt on every layer whose IsFrozen is true. CheckoutLayersFromView sets IsFrozen to (prefix == 0), commented as treating the main layers as frozen. So a nonzero-argument clear deletes exactly the main layers and keeps the ones loaded with a nonzero prefix. That defeats the point of freezing, which should protect the main layers. The fix is to invert the test so only layers that are not frozen are removed. I keep the backward iteration because it keeps indices valid during RemoveAt. The zero-argument path, which returns early, stays as it is.

The summary comment on ClearLayers and the comment beside the IsFrozen assignment both say frozen layers are removed, so I update them to match. A test should load layers once with prefix 0 and once with a nonzero prefix, call ClearLayers with a nonzero argument, and check that only the prefix-0 layers remain. It should also cover adjacent removals and an empty collection.